The app gives no notice for several common events. When a download or an upload fails, or a server request fails, nothing tells the user. Nothing confirms a finished upload, a copied link or embed code, sent feedback, sent invites or a completed share. Nothing explains when an action needs a paid plan. The app controller that reacts to these events needs ready-worded messages, in the same style and place as the existing ones, so users get clear feedback. Messages about a file or item should name it.

The helper class in Dalriria.Core.Helpers is a catalogue of notification texts. Each entry is a static read-only property that returns a new JSNotifyMessageItem built from a title and a body. Some bodies carry placeholders in square brackets, such as [FILENAME] in DownloadComplete and [INVALID_EMAIL] in EmailInvalid. Probably the caller replaces these with real values before showing the message. The entries are loosely grouped by name. The catalogue already has a message for a finished download and for uploads blocked by a plan limit. It has none for a failed download, a finished or failed upload, a generic failed request, or link and embed-code copy, share, invite and feedback confirmations.

The need comes from the app controller. It now drives uploads one at a time through the UploadManager, downloads files, acts on items and talks to the server. Each of those paths ends in success or failure, and the user should hear about it. The controller could build these strings inline where it reacts to each event. That would scatter user-facing wording across a large file and break the pattern the rest of the app follows. So I am adding each message as another property here, so the wording lives in one place and the controller only picks a message by name.

For texts about a specific file I reuse [FILENAME], the placeholder DownloadComplete already uses. That way the controller can fill upload and download messages the same way. The share confirmation is about an item that may be a file or a folder, so it takes a more general [NAME]. I need to check that whatever code does the replacement handles that token too, not only [FILENAME]. RequestFailed and PlanUpgradeRequired carry no placeholder, because they are shown for many different actions. The plan message should read as an invitation to upgrade, to match the existing upload-limit text.

The upload-failure body says a copy was kept in the failed uploads folder. That sentence is only true if the controller, or the upload code it calls, actually keeps such a copy. I still need to check that path before shipping this wording, or soften it. Returning a new instance from every getter, as the existing entries do, matters here. If the caller substitutes a placeholder on the returned item, it must not change what the next caller gets. I keep that shape for every new entry.

Nothing else in this class needs to change. The new properties go next to their neighbours by name, roughly in the existing order, so the list stays easy to scan. The controller then has to use each one at the right moment. Download failure and download completion should be exclusive outcomes of one attempt, and so should upload completion and upload failure. A failed request should not also raise a more specific failure for the same call. I need to look through the other changed callers for that.

A test should read each new property and check the title and body. It should check that the file-related bodies contain [FILENAME] and the share body contains [NAME]. Two reads of the same property should give distinct instances. A test at the controller level should pin down that a failed upload raises the failure message and not the completion message, and the same for downloads. It should also check that the placeholder is replaced by the real file name before display.